The Kochava event requests for a user event and for an in-app purchase build their JSON body by pasting the user ID and username straight into string literals. If a username, or an ID, contains a double quote, a backslash or a control character such as a newline, the body stops being valid JSON. The event can then be rejected or misread, and that user's events lost. These values should be carried exactly as given, with Unicode and other ordinary text left readable. The surrounding layout and the other fields should stay unchanged.

Both event methods build the payload with string.Format and a hand-written JSON template. In the user event, placeholders {5} and {6} take userId and username as they are. In the purchase event, userId goes into {6} the same way. The template supplies the surrounding quotes, so any quote, backslash or newline in the value breaks the string. Usernames are the likeliest trigger because they are user-chosen. User IDs come from elsewhere but are still raw strings. The checksum from KochavaChecksum is computed over the final json text, so whatever goes into the body has to be settled before that call, and it is.

The code itself suggests a full rewrite: serialize an object with JsonSerializer and drop the format template. That would change field order and spacing for every field and touch both methods broadly. For this change I would rather leave the template alone and escape just the interpolated values. A small private helper, JsonText, can run the value through JsonEncodedText.Encode and return only the escaped content, without surrounding quotes, so it drops into the existing "...{5}..." slots. I am choosing JavaScriptEncoder.UnsafeRelaxedJsonEscaping on purpose. The default encoder would turn non-ASCII names and characters like + or < into \uXXXX sequences, and the goal is to keep ordinary text readable while still escaping quotes, backslashes and control characters. A null value becomes an empty string instead of throwing.

Other values go into the templates unescaped too: currency, price, orderKey, transactionId, and the commonInfo fields such as UserAgent. I am leaving them alone for now, but UserAgent and transactionId probably deserve a look later. The comment describing placeholders {5} and {6} needs to say that they are now escaped.

A test should pass a username with a double quote, a backslash and a newline, parse the resulting body, and check that the value round-trips exactly. It should also check that a non-ASCII username comes through literally, not as \u escapes, and that a null userId yields an empty string. The same round-trip check applies to the purchase event's userId.